Nothing in the test suite checks that a match message received during a Hydra match actually reaches the client's match data model. When the server says an entity was added under a player's play area, the local model should reflect it under the correct player. The perspective also matters, because the local account is player 1 and the opponent is player 2, even when the opponent is listed first. Without coverage, regressions in this wiring go unnoticed until play. An end-to-end engine test is wanted that shows such a message updates the right part of the model and leaves the other player's side untouched.

The existing tests in this namespace cover other engine behaviour. None of them builds a Hydra match from a serialized game state and then pushes a server message through the command pipeline. The path I care about runs from a message like EntityAdded, through MessageCommands creating a command, then executing and completing it under the PlayerLoop. It ends with HydraMatchData's entity tree reflecting the change. That path is exactly where perspective mapping and parent lookups could silently break.

I will add a separate HydraMatchTests class in the same "Engine" collection, so it serializes with the other engine tests that share PlayerLoop and Finder state. For that reason I reset both PlayerLoop and Finder's cache first. Entity and account IDs are Guids on the wire. A small helper that copies a short ASCII name into a 16-byte array gives stable, readable, distinct Guids without hardcoding literals. A second helper builds SerializedEntity trees, setting the Name attribute only when a name is given. That lets the play areas be tagged "hand", which the model probably uses to resolve the Hand accessor. Whether Hand is found that way still needs a look.

For the state, I deliberately list "them" before "me" in PlayerAccounts and configure the match as "me". The asserts that Player2AccountID is "them" and that the card lands in Player1's hand then prove the local player is remapped to player 1, not taken positionally. The message targets hand1 as its parent. I check Player1's hand has exactly one child and Player2's hand stays empty, so a misrouted add fails. I go through HydraMatchData.Find() for one of the asserts so the lookup path is exercised too. I also assert Initialized after Configure.

The command may complete asynchronously. So I run PlayerLoop.RunUntil on command.Completed with a bound of 10 and assert it returns true, rather than assuming Execute finishes synchronously. The CommandExecutor must exist on a managers object first, since the command probably finds it through Finder. The predicate passed to MessageCommands always returns false, which I assume means no message is filtered or deferred. That still needs a look. No production code changes.